The other-receipts/payments summary form misbehaves in two ways. When it opens, it probably does not load the saved views or the vouchers for the date range in the pickers, so the user starts from an empty or stale list. Worse, shift lock and unlock act on the wrong vouchers: the set treated as "selected" is the vouchers whose tick box is empty. Opening the form should show its saved layout and that range's data. Lock and unlock should touch only ticked vouchers. The totals should skip group rows, count missing amounts as zero, and give each total read out in words.

The lock and unlock handler builds arrSelectedRows by filtering SrcDsPhieu with IsRowUnselected. By its name, that predicate is true for a voucher whose "chon" box is empty or null. The array meant to hold the chosen vouchers therefore holds the unchosen ones. The empty-selection check that follows compares against the wrong set too. With every row ticked the user is told nothing is selected. With none ticked, the lock goes ahead on the whole list. This is a permission-gated accounting action, so it has to be fixed first. The fix is to keep the predicate's meaning and negate it at the call site, Function(r) Not IsRowUnselected(r).

I want IsRowUnselected to be a small shared function in this class whose meaning matches its name: r.IsNull("chon") OrElse Not CBool(r("chon")). A null "chon" counts as unticked, the same convention frmTongHopThuChi uses when it counts chosen vouchers for the lock dialog's title. I could rename it to an IsRowSelected predicate instead. But the name already reads correctly wherever it is meant to find unticked rows, so negating at the one call that wants the opposite is the smaller and clearer change.

Next to it I am adding the row readers the totals need. GetTien reads a named amount column. It returns 0 when the table lacks the column or the cell is DBNull, so a summary over a result set without, say, "tiennopquy" does not throw. Thin wrappers name each amount: tienthu, tienthunhathuoc, tienthukhac, thutm, thuktm, tienchikhac, tienthubanhang, tienchinhathuoc, tientamthu, tiennopquy. IsNotGroupHeader defers to grgDsPhieu.IsContentRow. The grouper inserts header rows into the same list, and those must not be summed or locked. I still need to check that every place summing SrcDsPhieu filters through it. ShowAmountInWords sets a total box's tooltip from LrSystemCore.ModDocSo.DocSo. It should be called whenever a total box's text changes, and I need to confirm those call sites.

The form's Load handler is empty. It looks as if nothing loads the saved views or the data when the form opens. frmTongHopThuChi handles this in its Shown event, and I will do the same here. Skip in design mode, call Refresh so the window paints before any slow query, run LoadConfigs, seed _oTuNgay and _oDenNgay from uctTuNgay and uctDenNgay, then ReLoad(Datas.TatCa). Seeding the previous range before reloading probably matters for logic that compares old and new dates to decide whether to requery. Doing this in Shown rather than Load keeps the form responsive and keeps the pickers' restored values in effect before the first query.

Edge cases to consider. "chon" can be DBNull on freshly loaded rows. Group header rows have no meaningful amounts. Some amount columns may be absent from a given result. Selecting only group headers must not count as a selection, so whether the lock path also needs IsNotGroupHeader deserves a look. In the CBool conversion, "chon" is assumed to hold a Boolean-compatible value.

Tests should pin down several things. With two of three vouchers ticked and one null, lock and unlock receive exactly the two ticked ones. With none ticked, the error message appears and no confirmation is asked. GetTien returns 0 for a missing column and for a null cell. Totals exclude grouper rows. On open, ReLoad runs once with Datas.TatCa over the pickers' range.